Every engine-driven test repeats the same four-step cold start by hand: reset the engine, destroy the service locator, clear the application context, then boot the player program. That copy is scattered across many test files. The tests should share one way to start the program fresh, so a change to the startup sequence is made in one place.

Right now StartAlice here, and the LogIn, Start, Play and PlayToTheEnd helpers in the other test classes, each call Engine.Reset, GlobalServiceLocator.Destroy, set ApplicationController.ApplicationContext to null, and then call Player::Program.Boot with "StandardServiceLocator", "LocalProfile" and the server port (or null). StartTests already wraps this in its own private static Boot. One test passes "DebugServiceLocator" plus a "DesignGame" argument. I want a single shared boot helper on Frames, the class that already provides Run. It takes the port string, with optional locator and scene overrides, so the debug case fits too. Frames is the obvious home, and a per-class helper like the one in StartTests would just spread the copies around.

Once every caller goes through Frames, the Player extern alias is no longer needed in these test files. Frames itself will need that alias instead. The Run conditions that follow each boot stay as they are. The existing tests, which wait for "BigLogin" and log in, are what should confirm that the shared boot still gives a clean, fully initialised start each time.